When an extract is imported, each import routine keeps a collection of the records whose patient, staff, visit or request IDs cannot be remapped to database IDs. With large extracts this bookkeeping behaves badly: the same record can probably end up tracked more than once, and checking whether a record is among the unmapped ones gets slower as the collection grows. Each unmapped record should be tracked exactly once, and membership checks should stay cheap however many records fail to map. This should hold for every record type the importer handles, not just some of them.

Every import routine here follows the same pattern. It opens a SqlConnection inside a try, creates a local `unmapped` collection, and walks `items`, testing the relevant mappings with ContainsKey. Most routines check `patientIDMapping` and `staffIDMapping`. Pathology results check `pathologyRequestIDMapping`, lifestyle checks only the patient mapping, and documents treat a null CheckedByID as needing no staff mapping. Items that pass have their IDs rewritten in place. Items that fail are kept aside in `unmapped`, which today is a List of the model type.

A List is a poor fit for what this collection does. It is a set of records to exclude or report, and the way it is used later is probably by asking whether a given item is in it. A List answers that by scanning, so a large extract with many misses becomes quadratic. A List also accepts the same reference more than once, which could skew any count or report built from it. A HashSet answers membership in roughly constant time and ignores repeat adds. Every method only creates the collection with `var`, so changing the constructed type at each declaration is the smallest fix. I could keep the List and call `Distinct()` or build a lookup set just before use, but that copies the data and leaves the same trap for the next caller. Swapping the collection type fixes both problems where they start.

Equality is the edge case that matters. If the Extract*Model classes do not override Equals and GetHashCode, the set uses reference identity. Then distinct records stay distinct and only true repeats collapse, which is what I want. If some model does override them on field values, two different source rows with identical fields would merge into one, and that needs a look before I rely on the change. Hashing is stable here because unmapped items are exactly the ones whose IDs are not rewritten. Any consumer that depends on List ordering or indexing also needs checking, because HashSet has neither. Code that only enumerates or calls Contains will not notice the difference.

The same pattern lives in the sibling importers: allergic reactions, appointment dates, clinical history, consultations, pregnancies, prescriptions, visit reasons, pap smears and births. I am changing those at the same time so every record type behaves the same way.

A test should feed one import routine several items. Some should have no patient mapping, some no staff mapping, and some both mappings. It should assert that only the mapped items have their IDs rewritten, and that the unmapped collection holds each failing item once, including when the same instance appears twice in the input. A second test should use two distinct instances with identical field values, to check whether both are kept under the models' current equality.